The database tests still carry an end-to-end library check: it writes three KAR files made by Device.Kar, rebuilds the songs database, regenerates the support tables, and then runs a title search, an artist search and an artist filter. This check leans on the generated KAR content and on the whole rebuild path, not on the database behaviour the class is meant to guard. The same kind of coverage is being dropped from the song-library and playlist tests. The database tests should keep only their own focused checks, such as the bordero log, and still build cleanly.

Today RebuiltSongsAreFoundByTitleAndByArtist flashes a fresh database through FlashDb. It writes BLUE.KAR, RED.KAR and GREEN.KAR with Device.Kar and calls RebuildDb and RegenAllSupportTables. It then asserts three songs and two artists, a single "BLUE MOON" hit for "moon", one Artist entry of length 2 for "singer", and two songs from GetSongInterpFilter. Each of those results depends on the title and artist that the generated KAR carries and on the rebuild reading them back, so the test ties the database class to the fixture. The same cleanup goes on in the other test classes: the song-library tests drop the tests that load Device.Kar through ExtractInterface, and the marker test now uses a hand-built marker list.

I am removing the test outright instead of rewriting it against rows inserted by hand. A hand-seeded version would skip the rebuild, which is the part worth exercising, and it would mostly re-test SQL that the support tables already produce. Once the test is gone, ArrayList has no other use here that I can count on, so I also drop the System.Collections using. Before I do, I still need to check that the bordero tests further down use no type from that namespace.

FlashDb and the sqlite setup through Device.Run stay, because the bordero log test probably still calls FlashDb. I should also check whether Device.Kar still has callers in any test class, since it may now be dead. No new test is needed here. What matters is that the class still compiles and the bordero tests still pass against a freshly flashed database.